Automatic quality selection currently picks the level by how much system memory the device reports. That is a poor proxy for rendering load. It should instead follow the screen's pixel count: the lowest level below 1280x720, the highest from 1920x1080, and the middle level in between.

AutoChooseQualityLevel returns early in some case I leave untouched. Otherwise it reads SystemInfo.systemMemorySize and picks level 0 below 1024 MB. Between 1024 and 2048 MB it picks levels / 2, and from 2048 MB it picks the top level. Memory size says little about how much fill-rate work a device faces. A device with plenty of RAM can still struggle at a high resolution, and one with less RAM can run a small screen comfortably. What actually scales rendering cost is how many pixels get drawn. So I replace the memory reading with Screen.width * Screen.height and compare it against 1280 * 720 and 1920 * 1080. I keep the same three-way structure and the same strict less-than comparisons, so the exact boundary sizes fall into the higher bucket.

The summary comment has to describe the new rule. Edge cases are worth noting. A 1280x720 screen gets the middle level and 1920x1080 gets the top one. A portrait screen counts the same as landscape because only the product matters. Screen size read at startup may differ from the final window size, which probably deserves a look wherever this is called. A test should pin the level just under, at and above each threshold.